The mobile report designer files in BelmeRa.DAL.MobileReport are cluttered with redundant casts. Every table cell's Borders assignment wraps an already-typed `BorderSide.Right | BorderSide.Bottom` in an extra explicit cast to `DevExpress.XtraPrinting.BorderSide`, with doubled parentheses. This makes the InitializeComponent code noisy and harder to review, and it likely draws analyzer warnings. I want these assignments in plain form across the report files, with no change at all to how any report renders. Every cell should keep its right and bottom borders exactly as now.

In this report's InitializeComponent, each label and value cell gets its Borders property through an expression like `((DevExpress.XtraPrinting.BorderSide)((DevExpress.XtraPrinting.BorderSide.Right | DevExpress.XtraPrinting.BorderSide.Bottom)))`. This covers xrTableCell22, 172, 173, 182 through 184, 186 through 188, 190, 191, 194 and 196 through 199. In C#, the bitwise OR of two values of the same enum type already yields that enum type, so the outer cast does nothing. It is a designer-style habit, and it adds a layer of parentheses for every cell.

The need is readability and quieter tooling, not behaviour. A redundant-cast diagnostic would fire on every one of these lines, and the noise hides the lines that actually differ between cells: BackColor, Font, bindings and Padding. I will write each assignment as `(BorderSide.Right | BorderSide.Bottom)` with the fully qualified names kept. That way the file keeps its existing style and needs no new using directives. The outer parentheses are harmless, and they keep each line visually close to what was there.

I also considered leaving the file alone and suppressing the diagnostic. That would save the edits, but the clutter would stay, and the companion report files in the same namespace are getting the same treatment. Consistency across them matters more than the small edit cost here.

The main edge case is multi-line border expressions, such as three sides combined with a line break in a companion file. There the inner grouping parentheses should stay while the cast goes, and the combined value must not change. The same files also have `Color.FromArgb` calls with nested `(int)((byte)(...))` casts. In this file's shown cells the colours are already plain literals like `FromArgb(212, 212, 212)`, so only Borders needs work here. Elsewhere, dropping the `(int)` but keeping `(byte)` still calls the int overload through implicit widening, with identical values.

One risk is the visual designer. If someone reopens a report in it, the designer may regenerate the verbose form. That is acceptable, because both forms compile to the same constant. I should also check that no cell uses a different side combination that a careless edit could collapse into Right|Bottom. Every instance in this file is Right|Bottom, and each one has to stay that way.

For verification, a test can build this report, walk its cells, and assert that Borders equals Right|Bottom for each cell listed above. It should also assert that BackColor values like 212/212/212 and 238/238/238 are unchanged. Rendering a page before and after, or at least comparing the control properties, pins down that this is purely a source-level cleanup.